The class that talks to the application server stores its endpoint in two fields named g_valueA and g_valueB. The names say nothing about their contents, and a reader has to open ServiceWrapper to learn that they hold a host name and a TCP port. The fields should carry names that make this obvious. The behaviour must stay the same.

Set_Appserver currently copies its two arguments into g_valueA and g_valueB, aborts any existing channel, and hands the values on unchanged to ServiceWrapper. That wrapper builds a net.tcp address from them in the form host, then port. InicializaServer later calls Set_Appserver again with the stored fields so it can rebuild the channel and log in once more. The opaque names force every reader to trace the values into ServiceWrapper. ServiceWrapper's constructor parameters are also being renamed to host and port, so I am renaming the fields to g_host and g_port to match. I am also fixing the summary comment that refers to g_valueB.

I am keeping Set_Appserver's own parameter names, valueA and valueB, unchanged. Callers might pass them by name, and this is meant to be a purely internal rename. Only three places read or write these fields: the declarations, InicializaServer and Set_Appserver. Behaviour should not change, so the existing login and reconnect paths are enough to confirm it. It is worth a quick check that nothing else in the project refers to the old field names, for example through reflection.